In UpdateLineUpCard, the local counter for how many tactical positions hold a card is named `_Num`. The name does not say what it counts, which makes the dungeon-1 check hard to read. Give it a descriptive name without changing behavior.

UpdateLineUpCard builds cardIdList from GetPosList(PlayerBase.Instance.card_tactical). It walks every row and increments `_Num` for each entry greater than zero. Later, when ReadDate.Instance.dungeonBase.id is 1, it hides option. If that count is at least 5, it turns off CardTemp/Mask1 and turns on CardTemp/Mask2. So `_Num` really holds the number of cards placed in the lineup. Its leading underscore also looks like a field-naming style, which is misleading for a method local.

I'm renaming it to lineUpCount. That matches the method name and the cardInLineUp collection. The only other change is updating its two uses, the increment and the `>= 5` comparison. No behavior changes: the same positive-id test feeds the counter and the threshold stays 5. Because the variable is local, nothing outside this method depends on it. There is no new logic to pin down with a test. A quick check that dungeon 1 still switches the masks once five cards are placed is enough.